Opening the H100_001_MokuzaiLandania (wood room list) screen through `Execute` builds a window and hands it back without ever showing or loading it. Separately, the check that decides whether the room list can be edited looks at the property's approval flag instead of whether another user holds the room list. The screen should actually open, and editability should reflect that exclusive lock state.

Right now `Execute` yields once, creates a new `H100_001_MokuzaiLandania`, copies `processMenu` and `fromProofError` onto it and returns it. Nothing shows or initialises the window, so callers get an inert object. I'd rather delegate to `ShowWindowAsync(processMenu, fromProofError)` so both arguments are still passed along and construction, display and loading live in one path. I need to confirm that helper exists and sets both fields the way the old code did. `HaitaChkHeyaIchiran` opens a `BukkenDataAccess` and loads `UdtMstBukkenInf` via `FindMstBukkenInf`. It returns false when `EigyoShoruikanriFlg` equals `K_FN_APPROVE_FLG.APPROVE` and true otherwise. Its summary even says it decides whether the layout tab is shown. That answers the wrong question for an exclusive-control check ("haita").

I'll make the method return the result of `this.getData()`, which probably performs the room-list exclusive check. I'll correct the summary to say it reports editability under exclusive control. One consequence: the explicit `DispatchException` thrown when the property master lookup fails goes away. So I still need to look at whether `getData` surfaces its own errors, or a DB failure could quietly read as "not editable". Callers that relied on the approval-flag meaning also need checking. A test should pin down that `Execute` yields a displayed window carrying the given `processMenu` and `fromProofError`. It should also check that `HaitaChkHeyaIchiran` reports false when another user holds the room list and true when it is free, regardless of the approval flag.